The ViewElement constructor names its parameter isRefreshing, but the value actually sets IsEnabled, which misleads callers. Its Refreshing handler is also called CustomeMenuItem_Refreshing, as if the class were something else. The names should match what the code does, so readers aren't misled.

In ViewElement, the constructor takes a bool called isRefreshing with a default of true and assigns it straight to this.IsEnabled. The refresh view's refreshing state is never touched. So anyone reading the signature would think it starts a refresh, when it really turns pull-to-refresh on or off. The handler attached to Refreshing is named CustomeMenuItem_Refreshing, which is unclear and doesn't match the class it lives in. I'll rename the parameter to isEnabled and the handler to ViewElement_Refreshing. Behaviour stays exactly the same: same default, same assignment, same subscription.

One edge case matters. Any caller that passes the argument by name, as isRefreshing:, would stop compiling, so I still need to search for those and update them. Positional calls are unaffected. Because the handler is private, renaming it only touches the subscription in this file.

While I'm cleaning up names, I'm making the related renames in other files too: mGenderOrOrientation becomes mGenderAndOrientation, and the RemoteLogin lambda parameter becomes text. No test change is needed. A build is the real check.